Switching the UI language rebuilds the form, but the old menu strip, panel, viewer control and file dialog are left behind undisposed. Their handles and any photo or clip shown pile up with each switch. After a switch, the new viewer also lacks the window title, so printed documents come out unnamed.

The language-switch path in the main form unhooks FormClosing, stops playback with userControl11.PlayStop(), and calls InitializeComponent() again. That creates fresh controls but never releases the old menuStrip1, panel1, userControl11 or openFileDialog1. Each switch therefore leaks handles and whatever media the viewer holds. Because Load does not fire a second time, the setup Form3_Load does is skipped for the new viewer, including giving it the title. So ListDocument probably gets no document name. I dispose the four old components just before InitializeComponent. I then call Form3_Load(this, EventArgs.Empty) directly rather than copying its logic, so the two paths cannot drift apart.

In the existing German-switch test, I capture MainMenuStrip and Viewer before clicking. I then assert that both are disposed, and that a PrintDocument from the new Viewer.ListDocument() has DocumentName equal to form.Text. The document goes in a using block so the test releases it too. I still need to check that re-running Form3_Load has no side effects beyond setting up the viewer.